In Tab_08_S, the two branches that work out the 5% share of profit keep the intermediate sum `valeur` as an untyped `object`. The result is that every comparison and multiplication has to convert it back to a number. This boxing and repeated conversion is noisy and hides that the value is just a double. The code should read plainly as arithmetic on a number, and the computed results must not change.

Right now both blocks declare `object valeur`. They assign it a sum of doubles, such as `c + d + b`, `c + d`, `d + b` or `d`, depending on whether `b` is negative. They then call `Convert.ToDouble(valeur)` twice: once to test `> 0`, and again to multiply by 0.05 into `valBenef`. The value is boxed only to be unboxed again. Nothing in these blocks needs it to be an object, since it never receives a database result. `benefice` is the only value read from `ExecuteScalar`, and it is converted separately.

I'll change the declaration to `double valeur` in both places and drop the conversions, so the checks become `valeur > 0` and `valBenef = valeur * 0.05`. I could have kept `object` and introduced a second local, but that would leave the misleading type in place. Changing the type itself is the smallest and clearest fix. The sums are already doubles, so the assignments compile unchanged. The threshold is still strictly greater than zero, and the zero and negative cases still leave `valBenef` at whatever it held before.

I should check the code that follows, starting at `double perc;`, for any later use of `valeur` that relied on it being an object, for example passing it where an object is expected. A double will still box implicitly there, so that should be harmless. A test should pin down that for `b < 0` and `b >= 0`, with positive, zero and negative sums, `valBenef` matches 5% of the sum only when the sum is positive. The cells written afterwards should be identical to before.